Many forms store records in tables whose key is an identity column named "id". Saving or deleting such a record still means passing the identity flag and the key name each time, which is repetitive and easy to get wrong. These callers should have a shorter way to save and delete that assumes that common setup. Enabling or disabling a group of editors should also report back, so callers can use it inside a condition or an assignment.

Today `DoInsertUpdateCancel` takes seven arguments: the action, binding source, dataset, table name, starting field number, `_isIdentity`, and `_whereField`. `DoDelete` takes the table, the row number, and `_whereField`. For the usual table, keyed on an identity column "id", callers pass the same `true, "id"` or `"id"` every time. `SetMemGroupEnable` walks the group's controls. It sets ReadOnly where a control has it, enables or disables the others, and skips labels. It returns void, so it can't be used in an expression.

I'll add shorter overloads that forward with `true, "id"` for insert/update/cancel and with `"id"` for delete. I prefer this to optional parameters. Existing compiled callers keep binding to the full signatures, and the full versions stay unchanged for tables keyed on something else, such as RecordID or F_Bpid. `SetMemGroupEnable` will return true after the loop. Callers that ignore the result still compile. Assemblies built against the void signature probably need a rebuild. The extension wrapper on Control forwards to this method and stays void, which still compiles because it discards the result.

One thing to watch is where I place the overloads. Each full method's existing XML doc block sits directly above it. An overload inserted just below that block would take those docs, including `_whereField` params it doesn't have, and leave the full method undocumented. I should keep the docs on the right method.

Tests should pin down four things. The short `DoDelete` gives the same result as calling it with "id". The short save path behaves like `_isIdentity = true, "id"`. `SetMemGroupEnable` returns true for both "enable" and any other status. Labels stay untouched.